The code that computes rectangle corners and the camera framing bounds is hard to read. The corner-order comment in `GetSizes` is unreadable. The scale vector has a vague name. In the play-start handler, the names `minPoint` and `maxPoint` do not match what those points hold. I want clear names and a readable corner legend, with behaviour left exactly as it is.

`GetSizes` takes the object's local scale, which is stored in a variable called `item`. It builds the four corners around the transform position and rotates each offset by the z angle. The offsets are ordered (-x,+y), (+x,+y), (+x,-y), (-x,-y), so before rotation the order is left-up, right-up, right-down, left-down. The comment meant to explain that order is unreadable to me. I will rename `item` to `size` and rewrite the comment in those plain terms. With rotation, "left-up" describes the local frame, not the screen. That is acceptable for a legend. The arithmetic stays identical.

The start handler in the other class has a related naming problem. `minPoint` collects the smallest x but the largest y, so it is really the left-up corner. `maxPoint` collects the largest x and the smallest y, so it is the right-down corner. I will rename these to `leftUp` and `rightDown`, and rename the loop variable `l` to `playObject`. Their starting values of (0,0) and (0,-8) and the `FreezeOnSize` call order stay as they are. A test should pin down two things: the corner order for an unrotated square, and the bounds that are passed to the camera.